When a scalar subquery returns no rows, evaluation currently throws the wrong-subquery-result-size SQL error. Standard SQL gives NULL in that case. Queries that rely on an empty subquery yielding NULL should work instead of failing. Returning more than one row should still be an error.

Right now, when the helper meets a scalar subquery, it runs it through ExecuteExtendedQuery and passes the resulting element to GetVal. GetVal takes the rowset and throws SqlError with createWrongSubqueryResSize whenever its.size() is not 1. There is even a comment saying that zero rows raise this error rather than producing NULL. That goes against SQL semantics, where an empty scalar subquery evaluates to NULL. It probably breaks queries like comparisons against a lookup that finds nothing.

The narrowest fix is an early check in GetVal: if the rowset is empty, return SqlConstantOpt.createNull(). The existing size check then only fires for more than one row, and the column-count handling after it stays as it is. I'll update both comments to match. I could handle this at the call site, but GetVal is where the size rule sits, and other callers of GetVal, if there are any, probably need a look. Tests should check that zero rows give NULL, exactly one row and one column gives the value, and two rows still throw the size error.